Importing a strip chart trace from a file reports failure again after any earlier import has failed, even when the new import works. After a successful import, the current segment count is also too high. Each import should report only its own result, and the count should match the data points actually read.

The file-import method returns m_noError after ImportTraceString runs. Nothing sets that flag back to true, so one failed import makes every later call return false. The fix is to set m_noError to true right before ImportTraceString and update the comment to match. I would not clear the flag after returning, because callers probably read the method's result rather than the field. A test should run a bad import, then a good one, and expect the second to return true.

In the import routine, m_currentSegment is set to line.Length - 23. That reuses the size-check formula, so the maximum-frequency line and the last line are counted as points. It should count only the data lines read in the loop, which I take to be line.Length - 1 - i2, with i2 probably the loop's start index. A test should check the segment count against the number of data lines in a known file.